Under Mono, typing an amount into the disbursement grid and pressing Enter leaves the total disbursement amount without the value just typed. That value is only counted once something else commits the cell. The running total should include the typed amount on Enter under Mono, as it already does under Windows.

In Disbursement_KeyDown, when Enter is pressed I recompute TotalDVAmt from Datagrid_SummarizeTotal over "disbursementamt". First I commit the pending edit, but only when DisbursementDG.IsCurrentCellDirty is true. Windows sets that flag on a keystroke. Mono never does, so the guard skips CommitEdit and the sum is read from the stale cell value. The UI test helper hides this: it sets the private isCurrentCellDirty field by reflection before raising Enter.

The fix is to call CommitEdit(DataGridViewDataErrorContexts.Commit) every time. I don't want to mark the cell dirty myself, because that copies the test's hack into production. A commit with nothing changed should do little harm, though I still need to check how Mono handles committing a clean cell, or a cell whose amount text has group separators. Once this is in, the reflection line in the helper has to go, so the test relies on real Mono behaviour. The test should check that the total reflects the value typed just before Enter.